In automatic mode the lane is unreliable around the light curtains and the valve. If the relay board reports a curtain blocked (for example x1), the truck is still tared as if every curtain were clear. Separately, once the countdown ends, the valve opens only if the material height check passes in that exact second. If the height matches a little later, the valve never opens unless the truck leaves and parks again. Taring must wait until the curtains are really clear. The valve must open as soon as the height matches at any point after the countdown.

Both problems come from the lane's polling loop. Before each camera trigger, the loop writes "x1:False,x2:False,x3:False,x4:False" into JDQvalue and then writes "1" to _Chk. After the 300 ms pause, the curtain check only sees a blocked state if a relay reply arrived during that pause. Anything the board reported earlier is wiped. The guard after the pause tests JDQvalue.Length > 0, which is always true after the preset, so the check runs even when the board never answered. The same preset appears in a second place before another _Chk.Write, and it has the same effect.

The valve logic has a separate flaw. In the IsStop branch, timeout is the whole number of seconds since OldTime, and the valve path runs only when timeout equals OpenFaTime. With a 300 ms loop, that window is about three polls long. If CheckMatterHeight finds no matching Matter row during those polls, timeout moves past OpenFaTime and the branch is never reached again until IsStop goes false and then true.

For the curtains, I want the loop to judge by the last state the relay board reported, so I am removing both presets. I am also changing the guard to !string.IsNullOrEmpty(JDQvalue). That covers a board that has not reported yet, and in that case the else branch probably treats the curtains as clear on the next pass. I could have kept the preset and tried to wait longer for a fresh reply, but that still drops a blocked state the board reported once and did not repeat. For the valve, I am changing the comparison to timeout >= OpenFaTime, so every later poll calls CheckMatterHeight again until a row matches. Resetting OldTime after a failed match would also let the check run again, but it would restart the countdown for no reason.

The new test drives automatic mode with QR code qr1002. First the relay reports x1 blocked, and the test waits until JDQvalue reads exactly that state. It then sets the grating to a height with no Matter row, the laser to a parked position, and the scale to 10000, and sends the QR code. It asserts that the LED message "完全上地磅" appears and that no POST /tare has been logged. Once the relay reports clear, the test expects "POST /tare stone_id=11&type=1&weight=10&id=C002". After the countdown message "倒计时:1", the test waits 2500 ms and asserts that DB1.DBX0.3 is still false. This proves the exact-second window has passed without a height match. It then raises the grating reading and expects the valve bit to turn true within 3000 ms.

The finally block needs to reset everything: manual mode, relay clear, scale zero, grating and laser zero, CheckDBCheck cleared, and the DB1 bits written false. Without that, later tests inherit a blocked curtain or an open valve. The existing test above it should get the same teardown. Alongside this, the PLC side has related fixes with tests of their own. DictionaryWapper needs to accept null values and work when no listener is attached. A reachable PLC that cannot be opened should not be marked online. SuppOption should detach from the lane when it closes.